Spawning a summon through the summon manager's short Add overload forces every caller to pass heal and costume buff values, even when a skill heals nothing and no costume buff applies. New callers, such as the bullet and skill code, should be able to leave those out and get zero.

Today the SASummonManager convenience overload of Add takes the sender type, sender ID, id, position, rotation, charID, skillID, damage, heal and costumeBuffID, all required. It forwards them, together with nextAllocIndex and the Photon timeStamp, to the fuller Add. The new bullet and skill code carries heal and costumeBuffID around, but probably not every place that spawns a summon has meaningful values, so each caller would have to write out trailing zeros.

I give heal and costumeBuffID a default of 0 on this overload rather than adding yet another overload, which could get ambiguous next to the index-first Add. Zero probably already means "none" for both. Existing callers that pass all ten arguments keep the same behaviour. I still need to check that no other Add signature now clashes at the call sites. A test should confirm that calling with only damage produces a summon with zero heal and no costume buff.